The datatable components hard-code the row height (30px), the checkbox selection cell width (28px) and the bottom bar height (35px) in several places: height math, virtualization and the scroll scrubber. These values can drift apart. They need one shared definition so the layout stays consistent and is easy to adjust.

Right now HexeDatatable passes a literal 30 as ItemHeight to HexeVirtualize. It also uses 30 when it divides the available height into _itemsPerPage, when it computes _availableHeight, when it subtracts the footer rows and when it initializes the ScrollScrubber. HexeSimpleDatatable repeats 30 for singleRowHeight and for newHeight. Both subtract 28 for the multi-selection checkbox cell, and HexeDatatable subtracts 35 for the bottom bar. If someone changes the CSS row height and misses one of these spots, the virtualizer's item height and the page-size math disagree. Scroll offsets and placeholder counts then go wrong.

I'll put ROW_HEIGHT, SELECTION_CELL_WIDTH and BOTTOMBAR_HEIGHT on DatatableHelper. It already holds shared helpers like ComputeColumnsWidth and GetRowActionsColumnWidth, and both components reference it, so it fits better than duplicating private constants in each class. The values stay the same, so behavior shouldn't change. The other 30 in HexeDatatable is the table container border, which is a different quantity, so I'll leave it as a literal. A test should check that ItemHeight, the scrubber row height and _availableHeight / _itemsPerPage all agree.